The feature tests all depend on a test helper named `PlayerSession` for logging in and for polling until a condition holds. Other suites repeat their own login and wait helpers, such as a local session-waiting helper and a find-by-id helper in the login-screen tests. Features are also passed around as bare strings. The test suites need one shared entry point for logging in, waiting and lookups, so that each fixture stops carrying its own copy.

At the moment this version-selector fixture logs in through `PlayerSession.LogIn(_app, _server)` in its setup. It polls through `PlayerSession.WaitUntil` in two places: waiting for `VersionSelectorPopup` to disappear after the main button is tapped, and in the generic `WaitFor<T>` helper. Other fixtures keep their own private helpers, for example a session-waiting helper and a find-by-id helper in the login-screen tests. The project-wide step is to merge these into one `FeatureLogin` helper that logs in, exposes `WaitUntil`, `WaitForSession(app)` and `Find`, and takes a typed `GameFeatureString` where a feature is given.

In this file the only work is to repoint the three call sites to `FeatureLogin`. The arguments stay as they are, and so do the lambdas and the predicates passed to the waits. The setup does not pass a feature, so the new typed-feature form does not come into play here. I still need to check that `FeatureLogin.WaitUntil` keeps the old default timeout and polling. Other suites also call it with an explicit timeout such as 15000, so that overload has to exist too. Every other fixture that uses `PlayerSession` has to change at the same time so the build holds. The existing test assertions, like the "1.1 (en) (changed)" row text, serve as the check that behaviour has not moved.